The CSTA event binding classes do not agree on where their XML namespace comes from. EstablishedEvent_ELEM takes it from the unrelated agent-busy event class. Other event classes each hard-code their own namespace string, and at least one of them uses a different namespace from its siblings. Because of this, a namespace fix has to be repeated in many places, and an element can quietly stop matching on decode. Every event class, EstablishedEvent_ELEM included, should get its namespace from one shared place, so that all of them always qualify their type and child elements the same way.

Right now EstablishedEvent_ELEM builds its XSD_TYPE and all 25 entries of particleInfo from _agent_busy_event.NS_URI. The value is probably correct today, but it is borrowed from an unrelated event class. If that class is regenerated, renamed, or given another namespace, the established event changes with it even though nothing about established events has changed. Its sibling classes do it differently again. DivertedEvent_ELEM and the delivered-event class repeat a literal namespace string in every particleInfo entry. QueuedEvent_ELEM repeats a different literal. So the codebase has no single answer to "what namespace does a CSTA event live in".

The root cause is that there is no agreed source for the namespace, so each class picked whatever was closest to hand. I am standardising on _accept_call.NS_URI, because the other event classes in this same sweep point to it as well. Before relying on it, I still need to confirm that its value is the namespace the established-event documents actually use. Otherwise this step would change behaviour instead of only cleaning up.

I could also give EstablishedEvent_ELEM its own local constant, or keep the literal strings the other classes use. Both choices keep the problem as it is: many copies that can drift apart, which is how QueuedEvent ended up on a namespace different from Diverted and Delivered. A single shared constant referenced everywhere is the only option that stops that from happening again. For the same reason I am not adding a private field on this class. The XBQualifiedName constructor calls can stay as they are, with only their first argument changed.

The ordering in particleInfo matters. The class documentation says decodeContent addresses the entries by index, from 0 for monitorCrossRefID to 24 for extensions. The local names and their order must therefore stay exactly as they are, and only the namespace argument may change. I will check that no name is retyped along the way. That includes the odd "originatinNIDConnection" spelling, which decode probably depends on, so I will leave it alone. The QueuedEvent switch is the one place where the effective namespace really changes. That case needs a closer look to make sure its incoming documents use the shared namespace and not the one it hard-coded.

Other work goes with this. I am adding a using alias, _rs_csta, for CyteNia.j at the top of the file. Whether anything in the rest of the file uses it still needs a check, and the name itself is unclear. Other files lose imports that no longer serve a purpose once the literals are gone, such as CyteNia.Constants in the diverted-event file and the Asn1 runtime imports in the delivered-event file. The other event binding classes that are not in this set probably need the same treatment. Any remaining reference to _agent_busy_event.NS_URI or to a literal namespace in an event class should be tracked down.

A test should check that XSD_TYPE and every particleInfo entry of EstablishedEvent_ELEM carry the same namespace as _accept_call.NS_URI. It should check that particleInfo still has 25 entries with monitorCrossRefID first and extensions last. It should also round-trip a sample EstablishedEvent, with several optional children filled in, through encode and decode, so that index-based matching in decodeContent is confirmed to still find each child. A similar round-trip for a queued event would catch the namespace change there.